In the stage scenes, the charger only falls to the ground and never charges. Its test case only checks that it lands near its spawn. It should charge along the ground into the player, and the test should prove that the charge covers its full length instead of just the fall.

At the moment the TypeC case in EnemyTests runs 60 frames and expects the charger to end at (-7, -3). That is just its spawn x after falling onto the ground, so the test never exercises the charge. In the stage scene, the Walk helper gives the charger gravity along with walkers and creepers. Its ground check probably meets the ground, so it walks or jumps, and that interferes with the charge. I want the charger to fall and stand on the ground while its ground check at its centre never touches it. Then it neither walks nor jumps, and its charges run their full length.

In the scene setup I set the charger's groundCheck.localPosition to zero, at its centre. I also reword the Walk comment so that walking and jumping are credited only to walkers and creepers. The test case then runs longer, 210 frames, and pins the charger at (-6, -3). It stays on the ground, and the charge has moved it one unit toward the player at (-5, -3). The shared comment above the theory gets updated to say so.